In the news digest window, picking a game whose news is still being fetched and then quickly picking another game whose news is already there leaves the window confused. The second game is selected, but the view still says it is loading, or the slow first fetch takes the selection back when it finishes. Whichever game the user picked last should be the one shown, with its own news and no loading state. A slow or failing fetch for another game must not leak into it.

Today the digest window probably treats loading as a single flag for the whole view. A `selectGame` message for a game whose news is not ready starts a fetch and sets `loading`. A later `selectGame` for a game that is ready swaps `selected` but does not clear that flag. It may also leave the pending fetch free to write its result into `selected` when it lands. Hollow Knight is the natural trigger, because the comment in the test notes it has no site file and is still being fetched. The real fault is that the fetch result and the loading state are not tied to the title they were started for.

I would key the in-flight work to the title. When a fetch completes, it updates `selected` and `loading` only if that title is still the current pick. Otherwise it just stores its result for later. Cancelling the earlier fetch would also work, but it throws away news the user may come back for, and it depends on the fetch being cancellable at all. Some cases need care: picking the same game twice, picking back to the slow game before its fetch ends, and a stale completion that should still update the per-game patch and article counts without touching the selection.

The test adds Overwatch 2 with a site file and sets its last-played time to now, which probably keeps it from taking the default selection. It waits for its scan and news, then checks that the games list now reads Counter-Strike 2, Hollow Knight, Overwatch 2. It then posts two back-to-back `selectGame` messages and checks that `selected` is Overwatch 2 with `loading` false.